When a parsed stylesheet is written back out, its variable declarations are dropped, so the output no longer defines the variables its rules reference. Reparsing that output cannot resolve them, for example the header colour. Written stylesheets should keep their variable declarations so a write-then-parse round trip still evaluates correctly.

Today WriteAtRules is a static helper. It walks newAtRules and emits each at-rule, as "name data;" or with its block in braces. Nothing in the writing path emits the parser's variable definitions, yet rules still refer to them. After a round trip, reparsed elements probably have values that depend on variables that are never declared. I'll make WriteAtRules an instance method so it can read _variables. Right after the at-rules, I'll append each CssVariable's text followed by a semicolon, one per line. Placing them at that point keeps at-rules such as imports first and puts the declarations ahead of the rules that use them. I still need to check that CssVariable's ToString produces a form the parser reads back as a declaration. I also need to check that every caller of WriteAtRules works once it is no longer static.

A round-trip test should pin this down. Parse a sheet whose ".header" color comes from a variable, write it, reparse the written text, and assert that the written text equals again.InnerText. Then assert that the element's color, evaluated against again.Variables, gives "#ff0000". The test should keep the existing checks on style count and background data, so the change does not disturb other output.